The save-and-resume checks in the Eliminate test (and the SharpPuzzle one) only reset the model and reload it inside the running process, so shared static state can hide a broken save. The checks should show that a genuinely restarted program, using the same save folder, loads the same board, score and pieces.

Today the Eliminate test serializes Model.CurrentEliminateData with JsonUtility, calls Reset on it, calls Model.LoadData, and compares the JSON to the earlier string. All of that happens in the same process, against the same singletons and statics. If loading only worked because something was still held in memory, for example a cached record or a static the reset does not touch, the test would still pass. The SharpPuzzle test has the same weakness: it nulls CurrentSharpPuzzleData, reassigns RoleId and calls OnLoadData. What I want is a second, fresh copy of the game that reads from the same save folder and server, with no statics shared.

So I am adding a shared helper that loads the Game, Stubs and Example assemblies into their own collectible AssemblyLoadContext. It starts the copy through Example.FirstScene.Load and runs EngineLoop until the hall is shown. The tests then reach the restarted copy's singleton by type name and serialize its data with that copy's own JsonUtility. For Eliminate, the assertion compares the whole JSON of the running game against the restarted one. The remaining-cell count of 80 and the placement that follows still run against the original game, so that later play is unaffected.